The bot's spell-picking script stores the slot of the spell it is about to cast in a field called `MaxIndex`, and passes it to the mana coroutine as `maxindex`. The slot is picked at random, not as the highest level or any other maximum. Anyone reading the code is led to think the bot prefers its strongest spell, which it does not. The names should say that this is the randomly chosen slot, so the casting and list-rotation logic reads correctly. The bot's behaviour must stay exactly the same.

Today the script fills `SelectedNameMagic` and `SelectedLevelMagic` from the front of `NameMagic` and `LevelMagic`. It then sets `MaxIndex` with `Random.Range`, over `SelectedLevelMagic.Length` in one branch and `NameMagic.Count` in the other. It starts `ManaRegen` with the spell name at that slot, its mana cost from `SpellParser.Mana`, and the index itself. Inside the coroutine, the `maxindex` parameter is used to take that entry out of both `LevelMagic` and `NameMagic` and append it, so the spell just cast moves to the end. Nothing compares levels to find a maximum, so the name describes a selection the code never makes.

One alternative the name hints at is to make the code match it by picking the highest-level slot. That would change how the bot plays, and nobody is asking for that. The cheaper and correct fix is to rename the field and the coroutine parameter to say "selected". That also fits the existing `Selected...` arrays, which the index is drawn against. I will keep the coroutine's signature shape and argument order as they are. I will leave the separate `Max` field alone, because I have not checked what it is for and it is not part of this confusion.

Since the field is private, its uses should all be in this class. I still need to search the project for any stray reference to the old name, for example through reflection or in a serialized setup, before I call it done. The parameter rename is local to `ManaRegen`, but every use inside the coroutine has to move together: the lookups and `RemoveAt` calls on both lists. If one is missed, the two lists would rotate by different slots and fall out of step.

No edge case changes, since the logic is untouched. `Random.Range` with ints still excludes the upper bound. A test, or a quick play check, should pin down that behaviour is the same. The index stays within the first three slots or within the list count when that is smaller. Casting the second of A, B, C, D still leaves the order A, C, D, B in both lists.